In the group lookup helpers, GetGroupIdsByEntityHandles and GetHmGroupsByEntityHandles, the local that receives the ObjectId resolved from each entity handle is called `adoId`. The name is unclear and says nothing about what the variable holds. The same leftover name, along with a few other unclear or misspelled locals, shows up elsewhere in the codebase. Renaming these makes the code easier to read and maintain, and behaviour stays exactly the same.

Both methods take a list of long handles. For each one they call `database.TryGetObjectId(new Handle(handle), out adoId)` and, on success, open the object as an `Entity`. GetGroupIdsByEntityHandles opens it ForWrite, including objects on locked layers. GetHmGroupsByEntityHandles opens it ForRead and walks `GetPersistentReactorIds()`. The variable always holds an entity's id, so `entityId` is the honest name. It is not obvious what `adoId` is meant to stand for. I'm renaming it only within these two methods and leaving its declaration, its `ObjectId.Null` initialisation and its scope as they are. That way nothing about the out-parameter flow or the transaction handling changes.

I could also restructure the loops, for example by declaring the id inside the loop. That would widen a pure rename into a behaviour-adjacent edit, so I'm not doing it. The same cleanup goes through related files: `adoId` becomes `currentId` and `ignoreMaps` becomes `requiredNames` around `GetSymbolTableId`, `symboleTableId` becomes `symbolTableId`, and `cb` becomes `db` for databases. These renames should move together so the naming stays consistent. There is no logic to pin down with a new test. The existing tests, or a build plus a quick check that both lookups still return the same groups for the same handles, should be enough.